The timeline code does not build cleanly. Several files import namespaces that do not resolve or are unused. In this file the timeline's draw lock is invoked as a method in three drawing paths, which does not match how the lock is now exposed. I want the file to compile without changing how drawing is serialized on the shared Graphics.

This file still imports PaCore.Data, and nothing here appears to need it. The other files drop similar stale usings such as PaCore.Utilities, PaCore.Dialogs and PaCore.Interfaces, so this is probably a project-wide cleanup of namespaces that no longer resolve. The three drawing paths each take `lock (m_Timeline.DrawLock())`. They are the filled-and-outlined triangle, the marker draw after ComputeMarkerPolygon fills m_TriangleForReuse, and the hardware-row brush selection. DrawLock now has to be read as a property, so the call syntax is the other compile error here.

I'll drop the using and change each lock to `lock (m_Timeline.DrawLock)`. I won't add a wrapper method. Everywhere should read the lock the same way, and the timeline side needs a look to confirm that DrawLock is a property returning the same object each time. If it returned a fresh object, the fill and outline would stop being serialized. The marker polygon is still computed before the lock is taken, which the comment calls fine because each thread has its own array. A test should check that all three paths run and draw under concurrent render calls.